The report preview and print path leaks GDI resources. Each page paints its background with a new brush that is never released, and the print preview dialog stays alive after it closes. Repeated previews and prints in a long session steadily use up GDI handles. These should be freed once used.

In the page-print handler I build myBrush from impRel.CorFundo. When the colour is 0 I use Brushes.Black, otherwise I create a new SolidBrush from Color.FromArgb. I fill the page rectangle with it and then drop it. Brushes.Black is a shared system brush and must never be disposed, so I can't just wrap the brush in a using block. I dispose it only when CorFundo != 0, which is exactly the case where I created it. After ShowDialog returns, printPreviewDialog1 is also left undisposed. A modal dialog is not disposed automatically on close, so I dispose it right after ShowDialog.

This matches the other handle cleanup going in alongside it: removed controls, label images and thumbnail images are now disposed too. One thing still needs a look. If printPreviewDialog1 is a designer field reused by later previews, disposing it here could break the next preview. I should check how that field is created before relying on this.